Code that sets or compares `CompStatus` uses several different member names for the same states (Running, Failure, Fail, Suc, Success, Complete, Action). This file and its siblings should use the one consistent set of status names, so the AI nodes build and read alike without changing behaviour.

In this assist action, OnStart sets `ctx.status` to Failure when `check(model)` is true and to Running otherwise. OnUpdate re-checks only while the status is Running and switches to Failure once the check passes, so Failure is sticky. It then returns `ctx.status.Get()`. The trouble is naming, not logic. Other nodes write the same states as Suc/Fail, Success/Failure, or Action/Complete. This file spells them out through `pure.database.structure.tree.CompStatus`. I am aligning every reference to the upper-case members `FAILURE`, `RUNING` and `COMPLETE`. Adding aliases to the enum instead would keep the confusion alive.

Here it is a pure rename: Failure becomes `FAILURE` and Running becomes `RUNING`, and the control flow stays the same. I still need to check that `Get()` maps the renamed members to the right `BehaviorStatus` values. The sibling scene-tree, buff and firefx nodes need the same rename, and some of them also use `BehaviorStatus` names that need to change. A test should pin three cases: check true at start returns failure; check false keeps the node running; a later true check switches it to failure for good.